The optimized XQuery search builder no longer fits the rest of the search code. Query expressions are now keyed by the query language they are written in: naive XQuery, optimized XQuery, URL naming, and generic. The builder still asks for expressions under the old XPath identifier and uses the old union and intersection conjoiner names. Its unqualified Utils calls can also bind to the wrong helper class. The builder should compile again, read the expressions written for the optimized XQuery path, and keep building the same filters and joins as before.

Today this builder turns constraints into ConditionalExpr trees. It looks up each expression in the owner's QueryExpressionDictionary under LanguageId.XPath, and it resolves parameter values against that same language. Keyword searches over all searchable properties set ConstraintConjoiner.union on the context. The simplification pass only steps in when a constraint's conjoiner is intersection. Throughout, it calls an unqualified Utils for ResolveQueryExpressions, Format, SearchTargetType, GetUriFromMO and DefaultTargetId.

The language identifiers have moved to naming query languages. Metadata tagged "xquery" maps to NaiveXQuery, "xq" to OptimizedXQuery, "url" to Url, and anything untagged or unknown to Generic. The naive builder now asks for NaiveXQuery where it used XPath20, so the optimized builder should ask for OptimizedXQuery in every lookup. That covers the constraint spec, plain and keyword property searches, the text-search loop, and the ResolveQueryExpressions call. If even one lookup stays on a different language, that spot would pull a different expression from the rest, probably the generic one, and the query would be mixed without any error. The conjoiner values are now Or and And. Keyword matching on any one searchable property is still an "or", and simplification still applies only to the "and" case. So the meaning stays the same and only the names change.

Next, Utils. There is a query-side Utils in EvteTo.VimServices.Query, which the new tests alias as QueryUtils, and a search-side one under Search.Impl. From inside EvteTo.VimServices.Search the bare name probably no longer resolves to the search helpers I mean. I will write Impl.Utils at each call site. The constraint class already writes Impl.Utils.ToString this way. I could add a using alias at the top of the file instead. But the explicit qualifier reads the same as its neighbour and leaves no doubt about which class owns DefaultTargetId and SearchTargetType. The naive builder sits inside Search.Impl itself, so its bare Utils still resolves and can stay as it is.

There are edge cases where behaviour must not drift. The empty-expression path still attaches joins without adding a filter of its own. The text-search loop still skips repeated expressions by their exprRef string, so changing the language key only changes which strings get compared. The target constraint still builds an @qs:id predicate from the managed object URI. The DefaultTargetId fallbacks for relationship and root-level constraints keep the same value, just through the qualified name. One open point: a property with only a naive "xquery" expression will no longer have it picked up here. I need to check what the dictionary returns for a missing language before I assume it falls back to Generic.

Other code moves along with this. The naive builder switches to NaiveXQuery. The using aliases point VI and R at Vmomi, and the naive builder now casts constraint.Spec to ConstraintDescriptorInternal explicitly. Any remaining references to XPath, XPath20, union or intersection elsewhere in the project still need to be searched out, because each one will fail to compile once the old names are gone.

Tests should pin down the mapping from expression type to language: generic, naive, optimized, URL, and an unknown type falling back to Generic. They should check that both XQuery languages produce an XQueryCommand while Url and Generic produce a NamingQueryCommand with the query text carried through. They should also cover a missing required tag raising InvalidConstraintMetadata. For this builder in particular, a useful test gives a property both an "xquery" and an "xq" expression and checks that the optimized path uses the "xq" one. Another checks that a keyword search context comes out with the Or conjoiner.